In the laser-power victory-condition assessment, the total laser energy available to a force is held in a local variable called only `num`. Readers have to trace the summation to learn what it means. This is a pure readability cleanup: the variable should have a name that says what it holds, and the assessment's behaviour and state descriptions must stay exactly as they are.

Right now the assessment sums `GetTotalEnergyAvailable()` over every `LaserMultipurpose` block in the force's `LaserMultipurposeStore` into a float called `num`. It compares that total against `f` with `>=` and builds an `AssessmentReturn` that is either met or not met. Both branches format the same "Return_ForceLaserPower" description from the force name and `num`. The name `num` tells nothing, and it appears four times in a dense conditional expression. I'm renaming it to `laserPower` in all four places.

I'm deliberately not restructuring the ternary or collapsing the two near-identical branches, even though the duplicated description invites it. Keeping this to a rename means behaviour can't drift. The empty-block-list case is unchanged: it sums to 0, which matches the existing comment about the rounded threshold. The variable is local, so nothing else in the project needs to change. A test should still confirm that met and not-met outcomes and the formatted description text are the same as before, for example with zero lasers and with a total exactly equal to the threshold.